When a sub-distribution is opened with the traditional approach while another tab, such as Home, is showing, the proposal lines come out wrong. This happens for example right after a critical-power synthesis, where the right-hand icons were turned off. Each proposal line should keep its right-hand icon, the one that opens the proposal's description, at full size at the end of the line, even if it was laid out while hidden.

The proposal line control sizes its right picture from PictureRightControl.Visible: LayoutLine gives it a width equal to the line's Height when Visible is true, otherwise zero. In WinForms a child's Visible reads false whenever any parent is hidden. So when setIconRightPictureVisibility(true) runs while the diagram sits on a tab page that isn't selected, the following LayoutLine still sees false and lays the line out with no room for the icon. The idea/critical-power path turns the icons off, and the traditional path turns them back on. If that happens while Home is shown, the icon stays collapsed.

I'll keep the requested state in a private bool, rightPictureVisible, defaulting to true to match the current default. setIconRightPictureVisibility records it, and LayoutLine reads it instead of Visible. Forcing a relayout on VisibleChanged would work too, but it depends on event timing, while storing the intent is deterministic. The test reproduces this sequence: idea on hospital, select Home, then trad on office. It asserts that the centralized item's PictureRightControl.Left equals Width − Height.